The program does not cope when the MQTT broker is down at start. It never connects, and heartbeats never appear once the broker comes up. A publish failure in the heartbeat loop can also stop heartbeats for good. TLE lines still carry the old checksum after the NORAD number is written in. A report task that fails to compute is dropped from the reply. Heartbeats and reconnection should work however the broker starts, TLEs should be valid, and every requested task should come back.

When startup finishes, the heartbeat thread is started, but nothing checks whether the client is connected. The reconnect logic sits in client_MqttConnectionClosed, and that probably only runs after a connection that existed has dropped. If the broker is down at start, nothing ever retries. So after starting the heart thread I call that handler myself when !client.IsConnected, which reuses the existing retry path instead of adding a second loop. heart_thread also calls client.Publish unguarded, and an exception there probably kills the thread. I wrap the publish in a try/catch that logs the error and sleeps as usual, so heartbeats resume after a reconnect. The test pins this down: start the program with the broker down, start the broker, then expect an OamHeartBeatRx on /1/2/3/5.

For the TLE, tle_line_two gets the catalog number spliced in after the line was built. That leaves the final digit as a stale checksum. I cut both lines to 68 characters and run them through TLE_Computer.Checksum, which has to become internal. The test should compare both full lines, checksum digit included, for a NORAD ID other than 25544. In the report loop, a task whose computation throws is skipped by `continue`. I add the task to CalcReportRetMsg.Tasks first so the reply still lists it.